The folder-icon converter still uses the old names: the `FolderType` members `Spam`, `Draft` and `GenericFolder`, and the image-loader interface in the `QuareFen.Wpf` namespace. Those enum members and that namespace have been renamed elsewhere, so the converter no longer compiles. It needs to follow the new names and keep showing the same grey and blue icon for every folder kind.

Today the converter keeps two maps from `FolderType` to image names, one grey and one blue for the selected state. It casts the value to `FolderType` and tries the parameter as an image loader. The map keys still use `Spam`, `Draft` and `GenericFolder`, and the cast targets `QuareFen.Wpf.IImageLoader`. The enum now uses `Junk`, `Drafts` and `Normal`, and the loader interface is probably in `OfficeSuite.Framework.Wpf`. Related code follows the same naming: the folder options use `Junk`, and the invitation icon converter also moves to the new loader namespace. So I'll rename the keys in both maps and update the namespace on the `as` cast. I'm not adding aliases or a compatibility layer, because the old names should disappear entirely.

Each image string stays the same, so spam still maps to `slash_*`, drafts to `drafts_*` and generic folders to `folder_*`. The null-unbox behavior stays as it is. I should still check whether other converters or XAML refer to the old enum members or the old namespace. A test should pin down, for every `FolderType` member in both maps, which image name the converter resolves, selected and unselected. That way a rename can't quietly drop a key and leave a folder without an icon.